When the discount box on the sales screen is left empty, working out the bill totals throws an error instead of carrying on. An empty discount should simply mean no discount, so the totals come out correctly. Any other entry must still be a number.

Right now the totals routine sums the MRP column into totalmrptot and formats itemtd. It then converts Discount_txt.Text straight to a decimal and stores it in wp. The existing comment already notes the problem: an empty box makes Convert.ToDecimal throw before the later empty-string check is ever reached. So a user who types no discount gets an exception rather than a bill. wp then decides, together with mtotamt, whether the total and item-discount lines appear at all.

The smallest fix is to treat an exactly empty string as zero and convert everything else as before. I'm choosing this over TryParse so that non-numeric text still fails loudly, as intended. Whitespace-only text is not empty by this test and will probably still throw. With wp at zero and mtotamt at zero, the discount lines stay hidden, which is what we want. A test should pin down that an empty box gives wp of zero and no exception, and that a numeric value still flows through.